The key for the "hotkeys enabled" setting sits in the shared contracts settings-key list, although only the app itself reads or writes it. That key should be internal to the app's settings code. Users' existing on/off choice must still be honoured.

Today GlobalShortcutService reads and writes its on/off flag with nameof(SettingsKeys.EnableHotkeys), taking the name from the contracts assembly. Enabled treats only the exact stored string "False" as disabled, so a missing or other value counts as enabled. SetEnabled stores enabled.ToString() and then calls Refresh. The problem is where the key is declared, not how it behaves. An app-only key in the shared contract ties that contract to a private detail.

I'll point both uses at a key class in ValsaNia.Features.Settings and add that using. Because nameof only yields the member name, the stored name stays "EnableHotkeys" as long as the new member keeps that name, so saved values still read the same. Renaming the member would silently reset everyone to enabled. Any other references to SettingsKeys.EnableHotkeys still need a look. A test should check that SetEnabled(false) makes Enabled false, and that a missing value reads as enabled.